The localization lookup method on `Languages` is spelled `LanguagesTest`, even though it returns display text for a key. Every UI script that fills a label, the `Set` subclass and the tests all call it by that name. The name suggests a test helper, so it misleads anyone reading or extending the code. We want the lookup to be named for what it does, `LanguagesText`. Every caller across the project should use the new name, and lookup behaviour and the keys passed in (MPS0–MPS6, M5–M8, M21–M25, S0–S4, ME codes and so on) should stay the same.

In this panel's language branch, each of the seven multiplayer labels (back, IP, port, account number, password, user name, start) is found with `GameObject.Find`. Each label's text is set from `Languages` on the object named "GameObject", using the method `LanguagesTest` with keys MPS0 through MPS6. The problem is only the method name. It reads like a test or debug hook, but it is the project's single localization accessor. The same call pattern appears in `ButtonCommandSubmit`, `MessageBoxConfirm`, `CanvasTopLanguage`, `Notice` and `Armours`. `Set` inherits from `Languages` and calls the method unqualified.

I am renaming the method to `LanguagesText` and updating every call site in one pass, rather than keeping `LanguagesTest` as an alias. An alias would leave two names for one thing, and new code would keep picking the wrong one. Since this is a plain C# rename, the compiler will flag any caller I miss, which makes a hard cut cheap. In this file I only touch the method name. The keys, the `Find` targets and the comment stay as they are, including the warning that all labels must be active or `Find` returns null and throws. That fragility is real but is not part of this change.

Beyond the callers listed above, the method definition on `Languages` itself has to be renamed. That file is probably among the other files in the change; I still need to check it. The test helpers in `BagTests` and the breastplate assertion that compares against `LanguagesTest("ME0002")` also need the new name, or they won't compile. I also need to check for string-based references to the old name, such as `SendMessage`, button `OnClick` bindings in scenes or prefabs, or reflection, because the compiler won't catch those. The existing tests already pin behaviour: equipped items must show the localized name for their key. Once they pass under the new name, the rename has changed nothing users see.